When the saved password or user name contains characters such as '&', '=', '%', '+' or spaces, LoginView receives them split or altered on start-up. The credentials should reach LoginView exactly as saved, so the pre-filled login is right whatever characters they contain.

Right now OnInitialized joins GetUser() and GetPwd() into a query string of the form user=…&pwd=… and hands that string to the NavigationParameters constructor, which parses it back into keys and values. Nothing escapes the values first. A password containing '&' gets cut short, with the rest read as an extra key. A '=' also confuses the split. The parser probably URL-decodes too, so '%' sequences or '+' come out changed. So the fault is the round trip through a query string, not the values themselves.

I'll build the NavigationParameters directly with "user" and "pwd" entries and pass that object to RequestNavigate. Escaping each value with Uri.EscapeDataString would also work, but it still depends on how the parser decodes, and it adds nothing. The key names stay the same, so LoginView's reading code should still match, though I still need to check that it reads string values under those keys. On later start-ups both values are blank and still arrive as empty strings. A test should navigate with a password like "a&b=c%20+d" and check that LoginView gets it unchanged.